The method that inserts a new CommunityMessage record stores the result of the update call in a local variable, leaves a blank line, and then returns that variable. This adds noise for no reason. It should return the outcome directly, and its behaviour must not change.

At present the insert method builds the INSERT statement for CommunityMessage and creates a SqlConfig. It calls UpdateSql with an anonymous object that holds xqId, xqName, the card password, isNew, isUFace, Isenables and Isqrcode. It assigns the boolean to a local named result and returns it a few lines later. The local does nothing: nothing reads it or changes it in between. So returning the UpdateSql call directly gives the same value with less clutter. It also keeps the method in line with a plain pass-through style.

This is purely a cleanup. The SQL text, the parameter mapping and the note that the caller must pass the password already encrypted all stay the same. Any exception from UpdateSql still reaches the caller as before. No other code needs to change. Any test that checks the insert returns true on success, and false or throws on failure, should still pass untouched.